Several unit bugs need fixing, and the fixes need tests. A second UnitManager destroys its own GameObject but then still takes over as the live instance. Capture is blocked only when a unit is stunned, taken and hidden all at once, but any one of those states should block it. Regeneration and poison each fire one tick too many, so they heal or hurt by more than the total they are given. A Unit that is initialized again keeps the original description and grade DPS it had cached before. The outcome wanted is correct behaviour in all four cases.

In UnitManager's Awake, the duplicate branch calls Destroy(gameObject) and then falls through to `instance = this`. The object that is being destroyed therefore replaces the live manager. The fix is an early return after Destroy. The test records UnitManager.instance, creates another UnitManager GameObject, summons once, and checks two things: the instance is the same object, and there is exactly one friend. IsEnableCapture passes the mask STUN | TAKEN | HIDE to IsUnitState. As its own comment notes, IsUnitState needs every flag in the mask, so capture is blocked only when all three are set. I could add an "any flag" helper, but three separate IsUnitState calls fix it with the least change. The test sets each status in turn, checks that capture is refused, then clears the status.

The regen and poison coroutines loop while `current_tick_count <= tick_count`, which runs tick_count + 1 times. For example, 100 over 4 ticks heals 125. Changing the condition to `<` makes the sum equal the total. The comments about zero tick_count and poison clearing still apply. The test uses SpawnCopyUnit, because a copy raises no spawn event, so no enemy shoots and the HP numbers stay exact. I set HP to 10% of max and regenerate 40% over 4 ticks, expecting 50%. Poison only hurts in battle mode, and GameManager's Update would switch that off again, so the test disables GameManager and forces IsBattleMode on. Poisoning 20% should then leave 30%. Both HP checks are compared to three decimal places.

Unit caches m_OrgDescription and m_GradeDps lazily, and nothing resets them. Calling Initialize again with a different description leaves stale values. I reset both caches in Initialize(desc, level, team), right after the new description is set, and reword the property comments to say the cache lasts "until the next Initialize". A units test first checks that ELF_D gives OrgID ELF_D at grade 0. It then reinitializes the unit with ELF_C_M at level 1 and expects OrgID ELF_C and the grade-1 DPS.